When printing a line range from the ST editor, an end line beyond the last line of the text makes the printed selection zero length or negative, so the print is empty or wrong. It should print up to the last line that exists. A cancelled print wait also carries its cancel state into the next print, and that should not happen.

Right now the range-print path calls EditCtrl.LineToChar with PrintRangeEndNo - 1 and ignores the boolean it returns. If that line does not exist, nEndDrawLength stays at zero. SelectRange then gets nEndDrawLength - nStartPosition + 1 as its length, and that can be zero or negative. I could clamp the end number to the editor's line count, but I would need to check whether a line-count accessor exists and matches LineToChar's indexing. A simpler fix is to use LineToChar's own result: step nEndLineNo down until the call succeeds, and stop once it reaches PrintRangeStartNo - 1. That lower bound stops the loop from running below the start. If even the start line fails, the values come from the last attempt. The start line was presumably checked earlier, but that still needs a look.

Separately, m_bCancel stops the wait-for-parse DoEvents loop. Nothing resets it before that loop, so one cancelled print probably makes the next print stop early. I set it to false when e.Cancel is false, right before the wait starts. Tests should cover an end line past the text selecting through the last real line, an in-range end line behaving as before, and a second print after a cancel still waiting.